The helper that builds pin names from the chip's dicLocation keys is called Computeports2 in both the config and interactive controls. The name says nothing about what it returns and suggests a second version of Computeports. Give it a descriptive name in both places so callers can tell the two helpers apart.

In the config control, Computeports(port, "TK_Ch") produces ports1, and Computeports2(port, "TK") fills ports with one entry per key of TKStart.tKChipItem.dicLocation, in dictionary order. The comment already says num and lable go unused. The interactive control has a parameterless Computeports2 that does the same job and feeds stepTwo.Init. The "2" hides the real difference from Computeports: one derives names from a count and a label, the other reads location keys. I'm renaming both to ComputeLocationPorts rather than merging them into a shared helper, because their signatures differ and I want behaviour untouched.

Only the method names and their call sites change. The bodies stay as they are, including the unused parameters and the dependence on dictionary ordering. The rename has to reach every call site in both controls, so I'll search the project for any other Computeports2 callers, including designer or XAML references. The build is the real check: it fails if a caller is missed. Any existing test that compares the returned array against dicLocation keys should still pass unchanged.